When the dialog opens without a year set (dlgYear is empty or null), it fails while filling in the nine year labels NE1 to NE9, because it tries to parse that missing value as a number. The dialog should open normally in that case and leave the year labels as they are, instead of failing on a value that simply has not been set yet. When a year is present, the labels should show the nine preceding years as they do now.

Right now the code sets NE1 through NE9 by calling long.Parse(dlgYear) and subtracting 9 down to 1. The result goes through FormatString.LongToString. So with 2017 the labels run from 2008 up to 2016. Nothing checks dlgYear first. If it is null, long.Parse throws an ArgumentNullException. If it is an empty string, it throws a FormatException. Either way, nothing after this point in setup runs, including the snapshot that the comment says is taken afterward for cancel. I am guarding the whole block with string.IsNullOrEmpty(dlgYear) so that a missing year just skips the label update. I could instead use long.TryParse once and reuse the result, which would also handle text that is not a number. But the problem I am fixing is the missing value, so I am keeping the narrow check and leaving the existing parse calls unchanged. The catch is that a non-empty string that is not a number would still throw. That is worth a look at the callers to see whether it can happen.

When the year is missing, the labels keep whatever text they had from the designer, which is probably fine for a dialog with no year context. Setup then goes on to the snapshot as usual. Nothing else in this file needs to change for the guard. One test should open the dialog with an empty year and another with a null year, and check that neither throws. A third test should use a valid year such as 2017 and check that NE1 shows 2008 and NE9 shows 2016.